The lane test suite has a test that adds a ConfigurableNull lane 5, pushes values to that lane's control port 7000, and checks that input, selection and barcode return them. To do this it rewrites the triPOS.config file on disk, reloads the running server, and retries the port for up to 40 half-second attempts. Because it depends on a fixed local port, live server reloads and shared config edits, it can break other tests or leave the environment changed. I want this test out of the suite so the lane tests run self-contained and repeatably.

Right now `ConfigurableNull_lane_answers_input_selection_and_barcode_set_over_its_port` reads triPOS.config from the base directory and pulls the listening port out with a regex. It then POSTs a serial lane with laneId 5 and the ConfigurableNull driver, and PUTs the server configuration to force a reload. After that it polls `http://127.0.0.1:7000/carddata` up to 40 times with a 500 ms sleep until the PUT succeeds, and switches on `CanDoInputEntry` through the flags endpoint. Only then does it assert on the input, selection and barcode responses for lane 5. Its finally block deletes the lane, writes the original config back, reloads the server, and writes the config again.

The problem is what the test touches, not what it asserts. It mutates the config file every test shares, restarts the server's listener mid-run, and assumes port 7000 is free and comes up in time. Any test running alongside it, or a failure between the write and the restore, can leave the server or the file in a changed state. The polling loop also makes the run slower and timing-dependent.

I could harden the test instead. I could make the pad port configurable, wrap the config edit in a fixture, or drop the duplicated restore write. But each of those still needs a live reload and an external listener inside what is otherwise a suite of request/response checks against the Null lane. Those concerns belong in a separate, deliberately isolated integration setup. So I am dropping the test entirely rather than patching around its side effects. The Null-pad error theory that follows it stays as it is.

Nothing else needs to change for this, but I should check whether the file's using directives for `System.IO`, `System.Threading` or `System.Net.Http` are still needed by the remaining tests; `program.Send` and `HttpMethod` may still use some of them. There is no new test to write here. What matters is that the remaining lane tests still pass on their own, with lane 1 and the on-disk config untouched by the suite. If coverage of ConfigurableNull's input, selection and barcode values is wanted later, it should come back in an isolated harness.